Opening the views that show a busy spinner now crashes with an invalid cast. The "ActivityIndicatorScale" application resource has become a per-platform value, and these views still read it as a plain double. The busy indicator should again show, scaled correctly for each platform, without the crash.

Right now the busy indicator's Scale comes from Resource<double>("ActivityIndicatorScale"). That helper is a direct cast, (T)Application.Current.Resources[key], and the doc comment on it warns that a double resource has to be stored as a double for the unboxing to work. The resource is now defined per platform, so the dictionary holds an OnPlatform<double> object, not a boxed double, and the cast throws. Another view has the same problem through its inline (double) cast, so both places need fixing.

Instead of special-casing the helper, I will ask it for OnPlatform<double> and let the implicit conversion to double do the assignment to Scale. The helper stays generic and still throws when the key is missing or the type is wrong. Its comment has to change, because it currently describes the old double-only rule. A test should load each of these views with the resource defined as OnPlatform and check that Scale equals that platform's value.